The artist detail page still refers to the old shared types and namespaces: the BrataLio.Xbox presentation namespace, ValralioResources, ValralioItem and ValralioClient. The shared libraries now expose these as IdentityMine.Xbox, PlexResources, PlexItem and PlexClient, so this page has to move to the new names. It should build against them and behave exactly as it does today.

Today ArtistDetailPageContent takes a ValralioItem in its constructor and keeps it in _valralioItem. It imports BrataLio.Xbox.Presentation.ViewModel and ValralioResources. It calls ValralioClient.GetPhotoTranscodeUri to build the thumb image URI, and ValralioClient.FromItem when it hands the artist's allLeaves key to NowPlaying.GetNowPlayingTracks. The helper that builds play queues and the tile content classes are being moved to IdentityMine.Xbox, PlexResources, PlexItem and PlexClient in the same pass. Whoever builds this page will soon pass in a PlexItem, so the constructor and the field have to take that type. The two static client calls also have to go through PlexClient.

I am keeping the change purely mechanical. I rename the field's type but not the field itself, so _valralioItem keeps its name for now. Renaming identifiers is a separate cleanup, and this pass should stay small to review. The calls to GetPhotoTranscodeUri and FromItem take the same arguments, so the page's behavior should not change. That assumes PlexClient has methods with those names and signatures, which I still need to confirm. The other files in this pass leave some Valralio names in place, such as ValralioItemTileBase, ValralioMediaServerResult and the X-Valralio-Token header, so I will not touch names like those here. The build is the main check. A quick run should confirm that the artist thumbnail still loads and that playing all of an artist's tracks still opens the now playing page.